The AlertDefinition web service proxy describes its operations with a placeholder example namespace, not the real Welririx service namespace. This covers the binding, every SOAP action and every request and response wrapper. As a result, calls such as ChangeType, Add, Update, Delete, LoadByID, LoadByKey and GetLastResult carry action and element namespaces that probably do not match what the service expects or returns. Every operation on this proxy should use the Welririx namespace, as the other resource proxies should, so that calls and their replies line up with the service.

Right now AlertDefinitionService declares its WebServiceBindingAttribute with a placeholder example namespace. Each SoapDocumentMethodAttribute repeats that placeholder three times: as the prefix of the SOAP action string, as RequestNamespace and as ResponseNamespace. This applies to ChangeType, Add, Update, Delete, both LoadByID overloads, both LoadByKey overloads and GetLastResult. The element names themselves, such as the ones carrying the _1B2M2Y8AsgTpgAmY7PhCfgAA or _6Brn3vp3A0JgfEfqzBB9zAAA suffixes, are fine. Only the namespace they live in is off.

That matters because the SOAP action is the namespace joined to the element name, and the wrapped request and response elements are serialized into RequestNamespace and ResponseNamespace. A service published under the Welririx namespace would probably not route an action with the wrong prefix. Even when a reply does come back, the serializer would look for the response wrapper in the placeholder namespace and fail to read it. The other proxies in this area carry placeholders as well: IdentityAlertService, EscrowAdjustmentReasonService and AlertResolutionService. So this is a consistent clean-up, not a one-off typo.

I plan to edit the attribute values in place rather than regenerate the proxy from a service description. This class has hand-added pieces that a regeneration would likely drop: the WebServiceProxySecurity attribute on each method, the Validate calls, and the explanatory comments about the access check and the empty argument array in GetLastResult. I also don't want a runtime override of the namespace, because the attributes are read statically by the serializer and the attribute is the single place it belongs.

I need to be careful with the split string literals. The ChangeType action, and the ResponseElementName values for ChangeType, Add, Update and Delete, are concatenated across two lines. Only the leading namespace segment should change, and the concatenated element names must come out identical to today. GetLastResult has no RequestElementName or ResponseElementName, only the action and the two namespaces, so only those three values change there. The overloads marked with WebMethodAttribute MessageName LoadByID1 and LoadByKey1 keep their message names. The return XmlElementAttribute names carry no namespace argument, so they stay as they are.

Beyond the files already being touched, I should search the project for any remaining occurrence of the placeholder namespaces, in other proxies and possibly in configuration. One leftover operation would fail the same way while looking identical to the fixed ones. Whether the server side publishes exactly the Welririx namespace is something I still want to confirm against its service definition.

A test should pin down consistency rather than one literal. It should use reflection over every public method of AlertDefinitionService that has a SoapDocumentMethodAttribute. For each one, RequestNamespace and ResponseNamespace should equal the WebServiceBindingAttribute namespace, and the action should start with that namespace followed by the request element name, or the method name for GetLastResult. The same check should run across the other proxy classes in Welririx.Resources.WebServices. If feasible, a serialization test should capture an outgoing envelope for one call and assert that the wrapper element is in the expected namespace.